Parsed objects keep stale state when they are reused. Assigning a new source to a mail message, a mailbox list or a header body should replace what was parsed before, not add to it. An emptied address list or References header should leave its parsed list empty. An address whose quoted display name contains a colon, such as "Ops: night" <ops@example.net>, currently comes back with no mailbox at all. A client that keeps states should survive a serialization round trip with its host and states intact. Callers that reuse objects need results they can trust.

The fault is in the address parser. When it finds a colon in an address, it assumes a group. If a semicolon follows, it builds an RFCGroup. If none follows, it returns without setting MailBox or Group, so the address stays empty. A display name like "Ops: night" has a colon but no semicolon, and the mailbox is dropped. A colon with no semicolon after it can only sit in a quoted name or a domain literal, so that case should fall through to mailbox parsing. Each branch should also clear the other member, so reparsing an address that was a group and is now a mailbox, or the reverse, leaves only one of them set. I'll put a Cc header with that quoted name into the existing folded-header test and check that the first entry's AddrSpec body is ops@example.net. That keeps the case next to the other parsing edge cases.

The rest is about reassignment. The mail message's FromMessageSource runs the base header parse, then wraps the whole source in a MIMEContentMessage and adds it to MIMEMessages. Nothing clears the old parts first, so a second MessageSource assignment leaves two parts. Clearing MIMEMessages before the base parse is the simplest fix. The comment there should say that the new part replaces the old ones.

The same pattern is probably in other places. RFCMailBoxList likely appends on each MailBoxListSource assignment. Setting the Body of RFCAddressListHeaderField or RFCMsgIdListHeaderField to an empty string probably leaves the earlier list in place, when it should become null. The msg-id parser has a related problem. When parsing fails, the catch block stores the raw source as _msgid but keeps any _AddrSpec from the previous parse. One structural branch also falls through quietly when it should throw like its sibling. I'll reset _AddrSpec in the catch and add the missing throw, so a bad id is kept only as raw text. I still need to look at each of these setters for where to reset. My preference is to reset at the top of every source or body setter rather than in the callers, because then the object's invariants hold however it is reached.

HeaderSource after MessageSource needs checking too. The test should show that it gives back exactly the new header text and nothing from the earlier message. Then a third MessageSource with a plain body must leave exactly one MIME part.

Serialization is a separate gap. A subclass of RFCStateableClient has to chain to a protected base constructor taking SerializationInfo and StreamingContext, and Host and the state collection must be written out. I still need to confirm that the base constructor exists, is reachable from subclasses, and restores both. The test defines a small serializable StateClient with that constructor, sets Host, adds one State, round-trips it through the same formatter as the mail test, and checks Host and a single state.

The new reassignment test covers, in order: message, then header, then message again, with one MIME part at the end; a mailbox list assigned twice, holding a single entry; and address-list and References headers with empty bodies, giving null lists. I'm keeping these in one test because they all check the same promise: each new source replaces what was parsed before.